When stopping the Conversation adaptor, a proxy stop that fails with a faulted channel or a timeout ends the shutdown early. The callback listener is left running and the hosting threads are never cleaned up. Stop should finish the whole teardown even when the proxy fails, and still report that failure to the caller afterwards. The Device, Phone, Video, VoiceMail and WebConf adaptors need the same fix.

Today Stop catches CommunicationObjectFaultedException and TimeoutException from stopping the proxy, logs them, and throws a ConversationAdaptorException straight away. The proxy block's own finally still runs. Everything after it does not: the callback listener stop and the handling of both threads, including the Join and clearing proxyThread to null. The comment above that block says as much. So one proxy failure leaves the listener and threads behind, and a later Stop then meets a half-torn-down adaptor.

I will keep the exception and the log line but hold it in a local, proxyStopException. Teardown then runs in its usual order, and I rethrow the held exception just before the final "Conversation Adaptor Stopped." log. That keeps the callers' contract: they still get the same exception type, message and inner exception. I don't swallow it, because callers rely on knowing the proxy failed. I prefer this to wrapping the later stages in a try/finally: it keeps the linear order readable. Only those two exception types are deferred; anything else still leaves at once. The explanatory comment above the proxy block describes the old flow and needs rewording. The sibling adaptors get the same pattern, and Video's summary doc gets updated too.

A test should fault the proxy stop and then check four things: the listener was stopped, proxyThread was joined and cleared, the exception carries the original inner exception, and the "stopped" message is not logged.